The spaced wrap panel lays out children wrongly when one child is wider (or taller) than the available line. The child after an oversized one is never placed, so it ends up at a stale or empty position. The panel can also misbehave in Adaptive mode when it is measured with unbounded width, such as inside a horizontal scroll viewer, or when ItemWidth is zero. Oversized children should sit on their own line and the next child should start a fresh line. Adaptive column fitting should only run when the width is finite and the item width is positive.

In the measure loop, when a child's U exceeds uvConstraint.U, the code arranges that child alone by calling arrangeLine(..., i, ++i, ...). The pre-increment changes the loop variable, and the for loop then increments it again, so the following child is never visited. It is not accumulated into any line and never arranged. The later assignment firstInLine = i only happens to land on the right index because of that same mutation. I will pass i + 1 as the end without touching i. firstInLine then has to be set explicitly: i + 1 when the oversized child was flushed (hasLineElement is false), and i when the child starts a new line normally. I probably should check the trailing flush after the loop to confirm it still uses firstInLine and hasLineElement the same way.

The Adaptive branch divides the viewport width by the item width to get a column count. With an infinite viewport.Width, or an itemWidth of zero or less, that produces infinities or a division by zero that feed into the item width. I would rather skip the adaptive branch in those cases than clamp values. Skipping falls back to the normal item-width path, which is what an unconstrained panel should do anyway.

In arrangeLine, the inner margin is currently added after every child unless its index equals end - 1. That ties spacing to the range bound rather than to what was actually placed. If any child in the range is passed over, or the range edges shift as they do with the fix above, the spacing logic becomes fragile. I will track whether an element has already been placed on the line and add innerMargin before each subsequent one. Tests should cover an oversized child in the middle of the list, checking that the next child is arranged at the start of a new line. They should cover an oversized child as the last item, Adaptive mode under infinite width, and ItemWidth of 0. They should also confirm that margins appear only between items, never before the first or after the last.